In the imaging effects, the row and column loop counters are named `height` and `width`, which reads as if they held the image dimensions, not the current position. That is confusing next to `sourceHeight`/`sourceWidth`. Rename them to conventional coordinate names so the loops and offset math read clearly, with no change in behaviour.

In this blend pass, the outer loop walks rows while checking `Cancelled`, and the inner loop walks columns. The counters are called `height` and `width`, but they are indices. The only place the row counter is used outside the loop header is the progress formula, which maps the finished row into the 80–100 band. The same naming shows up in the vignette, the 3×3 neighbourhood filter and the angled emboss-style pass. In those files the counters also feed offset arithmetic such as `_centerY - height` or `width + _offsetX`, and that is where the misleading name hurts most.

I'll rename them to `y` and `x` everywhere in one go, so the files stay consistent. This is a pure rename, so the pixel indexing through `pixelPosition`, cancellation per row and the multiple-of-5 progress reporting must stay exactly as they are. Existing output and progress tests should pass unchanged. A check that the progress values reported for a given height are identical is enough.